The serialization code still depends on the front-end data-classes namespace and on the general utilities repository for XML-to-object conversion. The shared data-class types have moved into a core namespace. This file should follow that move so serialization no longer pulls in front-end assemblies and still builds.

Right now this file imports QUAVORIX.FrontEnd.DataClasses. DeserializeException turns its XML into an ExceptionSerializer by calling QUAVORIX.Utilities.ExtensionsRepository.FromStringXMLToObject, then wraps it in a JsonException and hands it to ConvertSerialized. Across the front-end data classes, the DbHelper and FrontEnd.DataClasses.Interfaces imports are being replaced with QUAVORIX.Core.DataClasses. So the shared types now live in Core, and serialization should reference Core rather than the front end. I also want the XML conversion to come from the serialization layer's own QUAVORIX.Serialization.XMLs.XmlExtensions, not the utilities repository. That keeps XML handling together with serialization.

The empty-string guard and the conversion flow stay the same. Only the namespace that the type resolves from and the call site change. I still need to check that XmlExtensions.FromStringXMLToObject has the same generic signature and behaviour, and that nothing else in this file needs a front-end type that did not move to Core. A round-trip test should pin this down: serialize an exception, then confirm DeserializeException rebuilds its type and message. Empty input should still skip the conversion path entirely.